When a delete or insert fails in the SQLite database services, the error log says the failing operation was a stored procedure. This misleads anyone reading the logs while diagnosing failures. Each failure log entry should name the operation that actually ran, delete or insert, so that log filtering and troubleshooting point at the right kind of database work.

Several catch blocks in this service pass LogDataBaseOperation.StoredProcedure to LogCommandException. One of them sits in a path that builds fixedValues with CurrentId keys from pelrimex and runs an hql statement. Another pair wraps a transaction, which is rolled back before the exception is rethrown and logged again by the outer catch. A third catch belongs to another method. Going by what these methods do, the first two are deletes and the last is an insert. StoredProcedure looks copy-pasted from a template method and probably says nothing true here, so the fix is to pass the real operation value at each call site. I leave the logging helper and the double logging in the transactional path untouched. That double logging is noted in a comment, and changing it is a separate concern.

In the transactional method, the inner catch and the outer catch both need the same value, Delete, so the two log entries agree. I still need to check whether other methods in this file, or sibling services in other files, have the same mislabel. A test should force each of these commands to fail and assert that the logged operation is Delete or Insert as expected.